The namespace holding the invoice item-name builder and the balance and stock figures has an unreadable name, grott8CMIfayie0ij7M. It makes every call site and using directive hard to read and search. It should have a meaningful name, and the behaviour must stay exactly the same.

In this file, the code that fills an invoice row builds temp.ProductTitle through grott8CMIfayie0ij7M.ItemNameBuilder.BuildItemName. It passes the party, date, reference, description and unit. The seller lookup gets the customer balance through grott8CMIfayie0ij7M.ItemNameBuilder.GetCustomerBalance, using the parsed SellerID. The name says nothing about the contents. Per its summary, that namespace holds item names for invoices and the balance and stock figures that invoices and SMS texts show. So I am renaming it to InvoiceFigures, which matches that purpose.

I considered a namespace alias in each consumer. I am not doing that because it would keep the opaque name in the declaration. This is a pure rename: only the namespace qualifier changes, not the class name ItemNameBuilder or its method signatures. The namespace declaration and every using directive in the consuming files must change together. I still need to search the project for any remaining fully qualified references, including strings or designer files. A clean build is the main check. Any test of BuildItemName output should pass unchanged.